Across the ValtaRa view models, several identifiers are misspelled or unclear, for example CheckInternetAcces and a local named StringContent that shadows a type name. These hurt readability and searchability. I want them renamed to correct, conventional names without changing any behaviour.

In this view model the constructor calls CheckInternetAcces and shows the "An internet connection is required" alert when it returns false. The note-saving method builds a FormUrlEncodedContent holding ApplicationUser_Id, Congress_Id and Comment, then passes it to PostRequest with Constantes.PostNote. The local variable holding that content is named StringContent. That reads like the HTTP type of the same name, which is confusing, and it breaks local camelCase naming. I am renaming it to content.

The helper rename to CheckInternetAccess probably touches its declaration on the base class, and every caller has to follow in the same change: the news, photos and workshop detail view models do, and more files probably do too. I am renaming rather than adding an alias so the misspelling disappears entirely. The same sweep fixes other typos such as Constantes.DeleImage and JoinworkShop, and those declarations need the same care. Nothing about behaviour changes, so no new test is needed. A build that compiles cleanly, plus a check that the form keys and the endpoint are untouched, is enough.